The app's first screen is only a bare button labelled BeginButton. It gives no hint that Bluetooth must be on before setup. I want the start prompt to ask the user to turn on Bluetooth, with readable setup text and a button labelled "Begin". The saved-lights scan page should also show the Manual Override option. Users need to know what to do before scanning.

Right now the start screen renders only a button whose label is the internal name BeginButton, and the J1 test just checks for that and taps it. A user gets no explanation and sees a developer identifier. I'll rework the prompt page. It gets a "Please Turn on Bluetooth" heading, a "To begin the setup process" line and a "Please make sure Bluetooth is turned ON" line, and its button is named "Begin" so the rendered tag becomes [Begin]. When lights are saved, the scan page should also show a "Manual Override" entry, which probably lives in the page's view code and may need adding there.

Renaming the button means every test or script that taps BeginButton has to change to "tap Begin". Those other call sites still need a look. The J1 test should assert all three prompt texts and the new button label. It should check that tapping Begin still reaches ScanPage with the gray "connect" row and [Scan]. With Garage saved, it should check for Manual Override next to the green Garage row. I'm also trimming the test comment, which points at a design document path.